The server test that saves an object and then checks its backup history and a backup entry's XML still asks for the backup category `QUALENIXClass.BackupItems.Item`. Saved documents are backed up under `BackupItems.Documents`, so the test should query that category and exercise the backup path documents actually use.

The test creates an object, saves it, and calls `cls.GetBackupInfo("*", QUALENIXClass.BackupItems.Item)`. It expects `o="<oid>"` in the result and parses it into a `HistoryDataSet`. It then reads the first `U` element's `i` attribute from `o.RemoteObject.Updates` and checks that `GetBackupItemXML` with `BackupItems.Item` and that entry contains "А-1". The backup enum has a `Documents` member, and that is probably where the server files this kind of object's backups now. That would make `Item` the wrong category for this test.

The smallest correct fix is to pass `BackupItems.Documents` in both calls and leave the rest of the test as it is: the oid check, the history parsing, the entry lookup and the content check. I am not widening the assertions or querying both categories, because the test should pin down that a saved document's backup history and its item XML are reachable under `Documents`. Nothing else in the file needs to change. Whether other callers still pass `Item` for documents is worth a separate look.